The discount processor's method that strips loyalty discounts from an order is named as if it only counts them. It actually removes them and mutates the order passed in. Callers read like harmless queries. The name should state the side effect so nobody calls it expecting a count alone.

Today CountLoyaltyDiscounts delegates to CountLoyaltyDiscountsInItems, which runs RemoveLoyaltyDiscountsRecursive over the line items. It takes every loyalty discount out of its list and returns how many it removed. Only the doc comment warns that "counting also removes". Callers in the offline request path, the offline transaction path and the loyalty activity all depend on the removal. The transaction caller even discards the return value, so the call reads like dead code. I'm renaming both methods to RemoveLoyaltyDiscounts and RemoveLoyaltyDiscountsInItems rather than splitting count from remove. The request caller wants both results from one pass, and splitting would change behaviour.

Every call site needs the new name. That includes the comment on RemoveDiscounts, which says where originalCount comes from, and the processor's own summary. Behaviour stays the same. A test should check that the returned number equals the discounts removed and that no loyalty discounts remain afterwards, including nested ones.